Registering a modification restricted to certain quadrants, water levels, factions or employment types is awkward. Callers have to wrap even a single restriction value in an explicit array. New code, such as the inner conflict models, wants to pass one or a few restriction values inline so those registrations stay short and readable.

Right now AddQuadrant, AddWaterLevel, AddFaction and AddEmployment each take their restrictions as a plain array as the last parameter: QuadrantId[], WaterLevel[], FactionType[] and AgentEmploymentType[]. Every call site has to build an array, even for one value. Since the array is already the final parameter in all four, marking it params is enough. Callers can then list values directly, and existing array-passing calls still compile unchanged. I prefer this to adding overloads for single values, which would double the surface for no gain.

One edge case is that params lets a caller pass no restrictions at all. That reaches Add as an empty array, so I need to check whether Add reads an empty restriction set as "applies nowhere" or "applies everywhere". A test should pin that down, along with showing that one inline value and several inline values restrict the same way the equivalent explicit array does.